The label-group accessors on the chart area's label source go by opaque names (method_0, method_2, method_4, method_7). Their meaning survives only in their doc comments, so axis and data-table code is hard to read. Callers should use names that say which group they return.

The label source returned by method_7() on the chart area has four internal accessors. Their summaries name them GetFirstGroup, GetSecondGroup, GetGroupLists and GetSortedGroups, yet they are called method_0, method_2, method_4 and method_7. Every axis-label, tick-label and data-table routine calls them by those numbers, which makes it confusing that method_7().method_7() is a different call from the outer method_7(). In this file I am changing two places: the category-label fetch, and a bare call whose result is thrown away. Both become GetFirstGroup. I leave the discarded call in place so nothing else changes.

Putting thin aliases beside the old names would keep both spellings alive. So the numbered accessors go away and every caller across the charting files moves over in the same step. That way the build catches anything missed. The bodies stay plain returns of the same fields, and the outer method_7(), yoy and yoz keep their names. A compile plus the existing axis and data-table rendering tests should confirm nothing changed in behavior.